In the cooking-timer loop, the remaining time for each appliance is stored in a local named `ans`. Elsewhere in the project, generic locals such as `num`, `flag` and `count` are being given descriptive romanized names. This one should say what it holds, so the countdown code reads clearly without changing behavior.

When an appliance is still cooking, the loop updates its progress bar with `SetCnt(timer)`. It then computes the completion time for the dish, `DateLoad.Kigu_Kansei_Time[DateManager.Kigu_Ryouri[i]]`, minus `timer`, and stores it in a float called `ans`. That value is cast to int and passed to `MyFunction.TimeSecond`. Per the comment, the result is read as seconds, minutes and hours and shown as H:MM:SS. The name `ans` hides that this is the time left, so I'll call it `nokori_Time`. That matches the romanized naming used nearby, such as `ryouri_kazu` and `aki_cnt`.

I'm keeping this a pure rename and am not folding the subtraction into the call. The named local documents the remaining-time step that feeds the formatter. The calculation, the truncating int cast and the formatting into `estimatedTime` all stay the same, so the displayed string should not change. A quick check that 3725 seconds still renders as 1:02:05 is enough to confirm it. No other uses of `ans` appear in the lines I'm touching, but I still need to look over the rest of the method before renaming.